The order ticket only takes a symbol, side, quantity, order type and limit price. There is no way to set a take profit or stop loss when placing an order, so a trader has to place the order first and then amend it. The ticket should accept an optional take profit and stop loss alongside the other fields. Leaving either one empty means none. A level that is negative or is not a number should be refused with a message that names the problem. The levels entered should show on the resulting order in the orders grid.

Today OrderTicketDialog builds its order from the symbol, side, quantity, type and, for limits, the price. It sets OrderTypeReal from the market or limit choice. OnOkClick checks the inputs in sequence: symbol, then quantity, then the limit price. It shows a message for the first failure and only closes with OK once everything passes. Nothing on the form carries a take-profit or stop-loss level, so the order always goes out without them. That gap is the need here.

I'm adding two text boxes, TakeProfitBox and StopLossBox, to the dialog layout after the limit price. The order's TP and SL are read from them, and an empty or whitespace box maps to 0, meaning none. Validation becomes a new branch after the limit-price check. Each level must be blank, or parse as a number in the current culture and be at least 0. I considered putting the levels in a separate amend step, but the ticket already owns every other order field and already has this step-by-step validation. Adding them there keeps one place that decides what a valid new order is. I'm not checking where the levels sit relative to the market price. That would need a live quote inside the dialog, and the backend probably has its own view of that.

The edge cases are the empty box, which must count as valid and not as a parse failure, plus negative numbers and text that is not a number. Zero is allowed because it is the same as "none". The take-profit and stop-loss checks share one branch, so they produce one message. The test matches that message on the word "loss", so the wording has to contain it.

Beyond the dialog, the order has to reach the orders grid with its levels. I expect the sell case to show the stop loss in column 8 and the take profit in column 9. Whatever fills that grid probably needs a look, to confirm TP and SL are carried through the backend and shown.

For the tests, I'm extending the market-sell case to enter a take profit of 0.5 and a stop loss of 2 and to expect the row to read "sell 3 2 0.5", so both the values and the column order are pinned. In the refusal test, I'm replacing the final valid entry with three stop-loss attempts on an otherwise valid order: "-1", then "x", then empty. The first two must each produce a message matching "loss". The empty one must be accepted so the dialog closes with OK. That shows blank really means none.